FTBoxAndWhiskerSeries keeps ActualData aligned with the x-value lists by hand, and the same insert-or-replace block is copied into the numeric, DateTime and string cases of the method that adds a point. It should be written once. Then the rule cannot drift between cases, and every value type keeps ActualData positions matching the value lists.

Right now each case of the ChartValueType switch updates the x values and YCollection. Each case then runs its own copy of the same ActualData block. If replace is set and ActualData.Count is greater than index, the block overwrites ActualData[index]. Otherwise it inserts value at index. After that, DataCount is set from that case's list. The three copies are identical. The only things that change between cases are which list the x value goes into and which list DataCount reads from. The default case returns early, and ActualData should stay untouched there.

So I'll move the block after the switch. The default branch uses `return`, not `break`, so an unknown value type still never reaches the ActualData update. That gives the same result as today. DataCount still comes from the typed list inside each case, and nothing reads ActualData between those assignments and the end of the method. Running the update after the switch therefore doesn't change what ActualData ends up holding.

I'll add a short comment saying that ActualData follows the same rule so positions match. A test should check insert and replace for each value type. It should assert that ActualData[index] equals the value given, and that an insert keeps ActualData's count equal to DataCount.